The sync-options deserialization code no longer compiles. The deserializer's item-type enum now uses the names StartSection and EndSection, but the SyncOptions and FilesHistory readers still refer to SectionStart and SectionEnd. Other code is being moved onto the new shared library names as well. The readers should build again and keep the same parsing behaviour.

The SyncOptions and FilesHistory readers both work the same way. Each peeks at the next deserializer item and loops until that item's type is the section-end marker, leaving the marker for the closing read. Inside the loop a nested section-start item is handled as follows. In SyncOptions, a section named "FilesHistory" is sent to DeSerializeFilesHistory and other names fall to the else branch. In FilesHistory the item is read and skipped with ReadPastEndSection. The code refers to the enum members SectionStart and SectionEnd, but ObjectGenericDeSerializerItemType now calls them StartSection and EndSection. That mismatch is what breaks the build.

The fix is a rename only. I keep the peek-then-compare loop and the switch exactly as they are. I do not add aliases in the enum, because other files are being moved onto the new names too, and parallel names would leave two spellings in use. I should still search for any other use of the old member names. A test should deserialize a SyncOptions block that contains a FilesHistory section and an unknown nested section. It should confirm that both are consumed and that the loop stops at each section's end marker.